In the custom discipline editor, saving a discipline has two problems. First, if the list of custom disciplines holds an empty (null) entry, the duplicate-code check and the generation of the next free code both crash with a null reference instead of just ignoring that entry. Second, after a save the list is reloaded and the record the user just edited is no longer selected, so they lose their place. Saving should tolerate null entries and leave the edited record selected afterwards.

The save handler refuses a code that matches another record, ignoring case, by running Any over data.CustomDisciplines with a delegate. That delegate reads x.Code right after comparing x with selected by reference. The routine that finds the highest trailing number among existing codes also reads record.Code without checking the record itself. Each of them throws a null reference when it reaches a null entry, except that the delegate skips a null entry while selected is also null. I don't know for sure how a null gets in, since that would be in other code, but both loops are cheap to guard. A null record should not count as a duplicate and should add nothing to the next number, so it gets skipped in the Any predicate and turned into an empty string before the regex runs.

The selection problem comes from refresh(). It probably rebuilds the list's items and resets the selected variable, so after a successful save nothing is selected. My fix is to store the selected reference in a local before calling refresh, then write it back to both selected and list.SelectedItem afterwards. This depends on refresh keeping the same record instances in the list, which I still need to check. If refresh rebuilds the objects, setting SelectedItem to the old reference will simply select nothing. When a foreign variant is created, the record that gets re-selected is whatever selected pointed to, and that case deserves a look too.

Tests should cover three things. Saving with a null inside CustomDisciplines should neither throw nor report a false "CodeAlreadyExists". Code numbering should ignore null entries. After editing and saving an existing record, it should still be the selected list item.